The method that fills the dataset with the panel's nodes, ports, devices and measurements swallows every error in an empty catch. A failed query or a duplicate key value can leave ds partly filled or without its relations, and the caller never finds out. Errors should reach the caller, and the connection should still be closed afterwards.

Today the fill runs its queries into ds, sets primary keys on NODO, COM, STR and MIS, and then adds relations between them, all inside a try whose catch block is empty. A duplicate IDNODO or MIS_ID, or any database failure, is silently dropped. The caller gets a dataset that may be missing tables, keys or relations, and it cannot tell that from a good result. The finally block closes the connection in every case, and that part is correct.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. The finally still runs, so the connection is closed on failure as before. I could remove the catch entirely, but an explicit rethrow makes the intent obvious next to the existing structure. The comments saying errors are swallowed need to change to say they go to the caller. Callers that counted on silence probably need a look. A test should feed duplicate key values, expect the exception to reach the caller, and check that the connection ends up closed.